After the Sentry SDK is upgraded, this page no longer builds. It still calls the old user-feedback API and the old metrics counter call, and both have been replaced in the newer SDK. The page also carries a pile of using directives it no longer needs. Feedback submissions and the rating-request counter must keep reaching Sentry as before, so users' feedback stays tied to the last error event. The other pages that count rating requests need the same fix.

Right now the feedback submit path calls SentrySdk.CaptureUserFeedback with a UserFeedback built from SentrySdk.LastEventId, name, email and submission.ToString(). The rating path calls SentrySdk.Metrics.Increment("request_rating"). The upgraded SDK drops both. Feedback now goes through SentrySdk.CaptureFeedback, which takes the message first, then email and name, and optionally an associated event id. Counters go through Metrics.EmitCounter with an explicit value. I'm passing the message and contact fields in the new order and naming associatedEventId, so the feedback stays linked to the last captured error. I'm emitting a value of 1 so the counter means the same thing as Increment did. I'm not wrapping these calls in a helper. They're one-liners, and calling the SDK directly stays consistent with the other pages, which make the same EmitCounter("request_rating", 1) swap in their two rating branches.

The parameter order is the main trap. Name and email are both strings, so a swap would compile cleanly and send the wrong data, and I'll double-check it against the SDK signature. LastEventId may be empty if nothing was captured, and that's probably fine for an optional association. While I'm in this file I'll drop the unused usings (Callbacks, Comparers, DTO, Helpers, Logging, Notification, SharePopup, Elements, Api, ViewModel). I'll confirm the file still builds without them, because other parts of it may depend on those namespaces. A test can't easily watch Sentry, so the build plus a manual feedback submission is the real check.